The test suite reaches into game arrays with bare numeric indexes, such as the quest list, loot tables and weapon slots, and it assumes a hard-coded screen height. These tests should name what they index and follow the actual screen size. That way they say what they mean and keep working if enum order or resolution changes.

In the quests test, the check that the champion quest got its title reads Quests().questList[0][1]. The 0 stands for the open list, but nothing says so, and the Play.Fight call two lines above already tests Ids(eQuestList.open). If the order of eQuestList ever changes, the assertion would quietly look at the wrong list while the Fight call above still passes. I'll index with (int)eQuestList.open so the slot matches the enum that test already uses. The value stays 0, so the behaviour is probably the same today. The [1] stays as it is, since it is a position inside the list and not an enum slot.

The same clean-up belongs in the other test files. treasureType[10] becomes eLootType.rareHelm. The weapon slots 0 and 3 become eEquipType.oneHand and eEquipType.bow, and the comment that spelled out those numbers can go. The screen-point helpers should take their height from Screen.height and not from a fixed 720. The existing assertions are the check here: they must pass unchanged.